The card name direction effect is parented under the general overlay canvas. It should sit under the canvas that holds direction effects instead, so it layers and scales together with the other direction UI and doesn't float on the overlay's layer.

Right now CardNameDirection moves its gameObject under MonoSingle<OverlayCanvas>.mThis. It then takes that transform as the RectTransform parent for converting world positions to canvas positions with GameExtendsMethod.WorldToCanvasPosition. The comment says the reparenting happens first so those positions are computed against the new parent. So whichever canvas I pick has to be used for both the AddChild call and parentRect. If I change only one, the name text lands in the wrong place. I'll switch both to MonoSingle<DirectionUICanvas>.mThis.

MonoSingle sets mThis in Awake, so DirectionUICanvas probably needs to exist and have awoken in every scene that plays card name directions. Otherwise mThis is null or stale. That still needs a look, along with whether DirectionUICanvas derives from MonoSingle at all. A test should check that the text ends up as a child of the direction canvas and that its anchoredPosition matches the world point converted against that canvas's rect.